The COM interop interfaces in CYVOTRA4COMLib state their type-library flags as bare numbers such as 4160 and 4288, so nobody can tell at a glance which flags apply or why the interfaces differ. They should show the flag names instead, with COM behaviour unchanged. The oddly spaced new-enum DispId should also be tidied.

IFileTransferCollection carries TypeLibType(4160), and several sibling interfaces, such as IGroupCollection, ISettings and IConversion, carry 4288. Decoding these against TypeLibTypeFlags, 4160 is FDispatchable (0x1000) plus FDual (0x40). 4288 adds FNonExtensible (0x80). I will spell each value as an OR of the named TypeLibTypeFlags members. The attribute has a constructor overload that takes the enum, and the combined value equals the old integer, so the type-library metadata the runtime sees does not change. A reader can now see that IFileTransferCollection and IFileTransfer are the two that are not marked non-extensible. Writing the names out by hand is easier to review than adding a numeric comment next to each literal. A comment could drift from the number, but the enum expression cannot.

The same pass fixes DispId(- 4) on GetEnumerator to read -4. The value is still the standard new-enum identifier that foreach relies on. The check that matters is that the attribute value reflected on each interface is numerically identical to the old literal. A foreach over IFileTransferCollection should also still enumerate through EnumeratorToEnumVariantMarshaler.